A couple of local variables in the main window code have names that say nothing or mislead: the entered password is held in a generic temp name, and the parsed application version sits in a variable named as if it were a start scheme. They should get names that match their contents, with no change in behaviour, so the code is easier to read and maintain.

In the Ctrl-modified click handler, the value returned by InputBox.ShowPassword goes into sTemp and is compared right away. The name hides what the value is, so I am renaming it sPassword. Further down, the code finds the first ';' in sAppVer. If the index is greater than 0 it takes the substring before it, and otherwise leaves the result empty. It then assigns that to sLastAppVer. The variable is called strStartScheme, which has nothing to do with a version; the name is probably a leftover from other code. sVersion says what it holds.

I could drop the local and write straight into sLastAppVer. I keep the local so the edit stays a pure rename and the empty-string default stays clear. Behaviour must not change: no ';' or a leading ';' still gives an empty sLastAppVer, and the password comparison is untouched. There is no new behaviour to test, so a build plus a quick check that the version prefix still parses is enough.